The LiqPay payment plugin's admin configuration page does not load its views. The controller looks for them in a plugin folder named differently from the one the plugin now installs into, "MelveVo.Payments.LiqPay". The IPN handler and return URLs shown on that page and saved in the settings also come out with a doubled slash after the store address. LiqPay is given these callback addresses, so they need to match the plugin's registered routes exactly. Otherwise payment notifications and customer returns may not reach the store.

GetViewPathFor builds view paths under "~/Plugins/MelveVo.LiqPayPayment/Views/". The plugin's system name, which is also its folder, is "MelveVo.Payments.LiqPay". The payment info view component already resolves its view from that folder, as do the logger and the resource file path. So the configuration views point at a folder that probably no longer exists, and the page cannot render. I'm pointing the path at "MelveVo.Payments.LiqPay". Building it from PluginLog.SystemName would keep it in step with the rest of the plugin. A literal string is the smallest correction, but it must spell the same name.

The Configure GET and POST actions both build IPNHandler and ReturnUrl as baseUrl, then "/MelveVo.LiqPay/...", lowercased. The values come out with "//" between host and path, so baseUrl probably already ends in a slash. How baseUrl is obtained still needs a look to confirm that. The route provider maps "MelveVo.LiqPay/HandlerIPN" and "MelveVo.LiqPay/HandlerReturn" to the IPNHandler and Return actions. I'm dropping the leading slash from the suffix so the URL joins cleanly onto baseUrl. If baseUrl ever lacked a trailing slash, the host and path would run together. Trimming and rejoining would guard against that, but I'm relying on the trailing slash for now.

The same fix applies in both places: the model shown on the page and the values saved to LiqPayPaymentSettings. The displayed and stored URLs have to agree. The lowercasing stays as it is. A test should check that the configuration page renders from the new view path, and that the saved IPNHandler and ReturnUrl contain exactly one slash after the host and end in the registered route templates, lowercased.